The Android Wi-Fi manager still reports its state with the old names. A connected network comes back as On, a lost connection as Off, and the state before the first reading as NotAvailable. The shared Wi-Fi state vocabulary now speaks of Connected, Disconnected and Unknown. Until the Android implementation follows, it no longer matches what the rest of the code and the tests expect. The manager should report in the new terms and keep its behaviour unchanged.

Today GetState returns On when Wi-Fi is enabled and the connection info has an IP address greater than zero, and Off otherwise. The constructor seeds _currentState with NotAvailable. The connectivity callback raises StateChanged only when the previous state is not NotAvailable and differs from the new one, so the first reading after start never fires an event. GetConnectionInfo returns null when the state is Off. The shared WifiState enum is moving to Connected, Disconnected and Unknown, so this class has to use those names. The logic stays exactly as it is: On maps to Connected, Off to Disconnected, and NotAvailable as the initial sentinel maps to Unknown. The first-reading suppression must still hold.

I could have kept aliases in the enum, but a single vocabulary is clearer. Consumers such as the device registration's Wi-Fi disconnection monitoring probably compare against these values, so stale names would simply fail to compile. In the scan receiver's OnReceive, the bare Log reference probably now resolves to the common logging namespace rather than Android's, so I qualify it fully as global::Android.Util.Log.Debug.

Other IWifiManager implementations and the test fakes need the same rename, which is worth a look. A test should check three things: no StateChanged fires for the first reading after Unknown, one fires on a real transition from Connected to Disconnected, and GetConnectionInfo returns null while Disconnected.